In the note editor dialog, the three group boxes (the note fields, "Appearance" and "Arrow") do not lay out properly around their field tables. The groups are meant to wrap their rows snugly, with the fields sitting inside the frame just below the caption. Instead the boxes do not reliably size to what they hold, so fields can end up clipped or misplaced. The dialog should show every field fully inside its group, whatever the font or scaling.

Each group gets its fields from a table built by CreateFieldTable. That table has AutoSize with GrowAndShrink, but it is also set to DockStyle.Fill. The groups themselves auto-size, as grpArrow.AutoSize = True shows, and that conflicts with the docking. A docked-fill child takes its size from the parent, while an auto-sizing parent wants its size from the child. The group therefore cannot measure its content well, and the tables' own auto-size is overridden by the dock. That explains the poorly sized groups.

I'll drop the Dock setting from CreateFieldTable so each table keeps its natural auto-sized size and the group can grow around it. Without docking, though, a child defaults to location (0,0), which puts it on the group's border and caption. So after adding each table to noteGroup, rendererGroup and grpArrow, I'll place it at that group's DisplayRectangle.Location. That is the client area the group reserves below its caption and inside its padding. I prefer this to guessing pixel offsets, because the caption height depends on font and scaling, and the form already scales through a unit value. The empty filler row in the renderer table still keeps that table the same five-row height as the arrow table.

DisplayRectangle is read at add time. If a group's font or padding changes after construction, the offset would go stale, so I need to check that nothing restyles the groups later. CreateFieldTable may have other callers that depend on Fill, and those need a look too. A test should open the dialog and check three things: each table lies fully within its group's DisplayRectangle, each group's height covers its table, and the arrow and appearance groups still line up, ideally at more than one DPI setting.